In `Chiudi_E_Firma_Lotto`, the code that loads a batch's rows and builds the document list uses long mechanical names, `localClsASLottiCorpo_Collection` and `localClsASLottiCorpo_Collection_loopVariable`. They make a simple loop hard to read and maintain. The request is to rename them so they describe what they hold, with behaviour unchanged.

Right now `Chiudi_E_Firma_Lotto` fetches the batch body with `ClsASLottiCorpo.GetByLotto(_lotto.codLotto)` into `localClsASLottiCorpo_Collection`. It then iterates with a loop variable whose name just appends `_loopVariable` to the collection name. For each row it calls `ClsDocumento.GetDocumentoById` with the row's `CodCategoria.Value` and `CodCampo.Value` and builds a `Utility.Documento` from the result. The names repeat the type name and carry no domain meaning, and the repeated long identifier inside the call hides which two fields are passed. I'll rename the collection to `corpoLotto` (the batch body) and the loop variable to `rigaLotto` (a batch row). These are Italian, to match the surrounding identifiers.

This is purely a rename of two locals. Types, the query, the arguments and the order of operations stay the same, so nothing outside the method is affected. I still need to check that no other use of the old names exists later in the method and that the new names don't clash with other locals there. A compile plus the existing batch-signing path should be enough to confirm it. There is no new behaviour to pin down with a test.